Astronomical objects in a simulation can carry only a name, description, colour, position type, position and speed. The client's test simulation needs more. The Crab Nebula entry needs its kind of object (a supernova remnant), its constellation abbreviation ("Tau") and its apparent magnitude. The orbiting asteroid needs a distance together with a metric unit such as kilometres. These values must survive saving a simulation file and loading it again. Speed should also accept ordinary floating-point values such as -0.55, the way positions do, so callers don't have to use decimal literals.

Right now the object keeps m_Name and m_Description, both defaulted to string.Empty, plus m_PositionType, a Position created eagerly so it is never null unless a caller sets it so, and a decimal m_Speed. Every public property is a plain get/set pair tagged with CategoryAttribute("AstronomicalObject") and a DescriptionAttribute. Nothing holds an object's kind, constellation, brightness or distance. So a simulation built like the client's SaveTestSimulation has nowhere to put those values, and none of them reach the saved file.

I'll add object type, constellation, magnitude, distance and distance unit as the same kind of plain properties, in the same category, so they show up in the property grid next to Speed. Constellation defaults to string.Empty, as Name and Description do, so it is never null in the normal case. I'm pairing distance with a MetricLengthUnit from PELMEDEX.Measurement rather than fixing it to kilometres. The other classes in this round, Observatory and AstronomicalTimer, are moving toward values that carry their unit, so this keeps the model consistent. Magnitude and distance are doubles, matching the doubles Position takes.

Speed switches from decimal to double for the same reason. A decimal forces an m suffix and casts wherever it meets the double-based position maths. This is a breaking type change, so every reader or writer of Speed in the rest of the solution still needs a look for decimal arithmetic or casts. The object-type enumeration has to exist with at least SupernovaRemnant and CenterLock. I'll also check that it and MetricLengthUnit serialize cleanly through XmlSerializationBase. Older files that lack the new elements should still load, leaving the enum defaults, zeros and an empty constellation. Whether an older decimal speed value parses as a double is probably fine, but I'll still check it.

The test should build the client's simulation, save it to a temporary file and load it back with XmlSerializationBase.Load. It should then assert each new value survives: the Crab's type, "Tau" and 8.40 magnitude, and the asteroid's negative speed of -0.55, distance of 8000 and Kilometers unit. It should also check the existing position, observatory and start-time values, so the new fields don't disturb the rest of the file.